In the current-account union view, the SaleOutStoreIDs column cuts off long lists of sale-out store IDs. An account bill that covers many stores shows only part of its IDs. The column must return the full value so that the store references are complete.

The select built for this branch of the union view casts AccountBill.SaleOutStore_IDs with a bare "as nvarchar". In SQL Server, an nvarchar in a CAST with no length defaults to 30 characters. Any comma-joined ID list longer than that is therefore cut off without an error. The cast exists so that this column's type lines up with the other branches of the union built from CurrentAccount_Union_View's child views. The cast has to stay, but it needs a length that can hold the whole value.

I am choosing nvarchar(max) over a fixed size like nvarchar(4000) because the number of store IDs has no clear upper bound. A union also takes the wider type across its branches, so max should fit with the other branches. Their definitions probably still need a look in case any of them cast this column to a narrower length. A test should build the view for an account bill whose SaleOutStore_IDs is longer than 30 characters and check that SaleOutStoreIDs comes back unchanged.